The test for randomized animation start offsets checks normalizedTime as though it were in seconds. Unity normalizes it to 0..1 over the clip, so a 2 s clip gives values up to 1. The assertions need fixing so the test checks the real randomized offsets.

The test reads `GetCurrentAnimatorStateInfo(0).normalizedTime` from every animator. It asserts each value lies in 0..2 and that at least one is above 1. That reads the value as seconds into a 2 s clip. normalizedTime is a fraction of the clip's length, so a random start anywhere in the clip gives a value from 0 to 1. The "greater than 1" check was really asking for a start in the second half of the clip, and in these units it probably can't pass. The fix is to express the same intent in normalized units: each start lies in 0..1, and at least one is above 0.5.

I'll leave the other checks alone. The distinct-count check still guards against every animator sharing one offset, and the speed range of 0.9 to 1.1 is unaffected. A value of exactly 1 at the end of the clip is still allowed, since InRange is inclusive. The spawning code that sets the offsets is in other files and probably needs its own look, to make sure it also uses normalized time.